The watermark video filter class has a misspelled local, `reulst`, for the list of output frames, and a queue field, `_lastPts`, whose name suggests it holds only the most recent timestamp. In fact the queue holds timestamps of frames pushed into the filter that are still waiting for output. These names mislead anyone reading or debugging the timestamp handling. The names should be cleaned up so the code says what it does, with no change in behaviour.

In `Process`, the input frame's pts is captured before the frame is pushed into the filter graph. If the push fails, the method logs a warning, sets `failed`, and returns the empty list. Otherwise the pts goes into a queue. The loop then pulls frames from the sink. Each frame it gets takes the next queued pts, if there is one, and is added to the output list. The list variable is misspelled `reulst`. The queue `_lastPts` is really a FIFO of timestamps waiting to be matched to frames that have not yet come out, and the name "last" hides that ordering.

I am choosing pure renames. The list becomes `result`. The queue becomes `_pendingPts`, and the dequeued local becomes `pendingPts` to match. I considered a doc comment on the queue instead. A rename is clearer, though, and touches nothing outside the class, because the field is private. The local is only used in `Process`. The field keeps its initial capacity of 10 and the `Enqueue`/`TryDequeue` order, and the early returns on `_disposed` and on push failure still return the same empty list.

Nothing else should need to change. It's worth searching the class once to be sure no other use of the old names is left, such as in disposal. No new test is needed, since behaviour is the same. Existing tests of the watermark path, if there are any, should still show that output frames get the input timestamps in order, and that a rejected frame gives an empty list with `failed` set.